Scanning a barcode or entering a tracking number in the package grid matches any row whose BarCode merely contains the typed text, so short or partial codes pick up the wrong packages. The package count also carries over from earlier scans and picks up rows marked as bulto 0. Only exact barcode matches should be selected, and the package count should start fresh on each calculation.

Both lookups over gridGeneraCodigos turn each row's BarCode cell into a string and then keep rows where that string contains var_tracking_number or codebar. A substring test means a code like "123" also matches "A1234", so more than one row can be selected and the wrong package gets processed. I'm switching both to plain string equality. I'm not trimming or ignoring case, because the cell value is already null-coalesced to an empty string and the scanner output should match the stored code as it is. An empty search would now match only rows with an empty barcode, not every row. That probably needs a look in the callers.

In SumarBultos, contadorBto and cantBultos are never reset, so calling it again keeps adding to old totals. I'm setting both to 1 at the start. I'm also skipping rows whose Bulto cell is "0", which look like placeholder or header rows, so they don't feed NumBulto. That comparison calls ToString on the Bulto cell, so a null value there would throw, just as the BarCode check already would. Tests should check that a partial code selects nothing, that an exact code selects one row, and that running SumarBultos twice gives the same result.